The TCP server socket does not hold up well when things go wrong. If an exception happens while a new client is being handled, for example when a subscriber's OnConnected handler throws, the server stops accepting further connections even though it still reports that it is listening. A socket error while arming reception for a client is reported only as a generic error, so the client's slot is never freed and no disconnect is raised. After any such failure the server should keep accepting connections, and a dropped client should be treated as disconnected.

In OnClientConnect the only place that posts the next accept is the happy path. When an exception escapes, both catch blocks call TratamentoDeErros with the socket and then return, so no accept is ever posted again and every later client waits in the listen queue. I want both catch blocks to post the next accept. I do not want to move the accept ahead of the client handling, because that would change the order in which slots are filled. I'll put it in a small helper. It checks varListening so it does nothing after StopListening. It swallows ObjectDisposedException, because StopListening may have closed mainSocket in the meantime. Any other failure goes through TratamentoDeErros with a null socket, so it only raises OnError.

HabilitarRecepcaoDados passes null to TratamentoDeErros today. That means a socket that has already dropped only raises OnError, and the client keeps its slot. The Soc it already has in scope should be passed instead, so the existing error path can report a disconnect and free the slot.

Freeing slots from other threads raises one more issue. The lookup loop reads Clientes[i] twice: once for the null check and once for the cast. RemoveClient could null the slot between those two reads. I'll read it once into a local and use that.

The test should install an OnConnected handler that throws for the first client. It then connects two clients and checks that both show up as connected and that exactly one error carrying the handler's message is reported.